Sound fades interfere with each other. Changing the background music, stopping the secondary music or stopping the spin sound cancels every fade in progress, not just the one for that sound. A spin-sound fade-in, a music crossfade or a fade started through FadeSource can stop partway and leave its source at an odd volume. Also, starting a second fade on a source that is already fading leaves both fades running and fighting over the volume. Each stop or change should affect only the sound it is about, and a new fade on a source should replace the old one.

Every fade in SoundManager is a coroutine started on the single runner component: the music crossfade, fadeOutSecondryBackgroundMusic, FadeSource, the spin-sound fade-in and the timed stopSpinSound. The only way the code cancels a fade is runner().StopAllCoroutines(). changeBackgroundMusic, StopSecondryBackgroundMusic and stopSpinSound() all call it. So stopping the spin sound also freezes a music crossfade halfway, and changing the music kills a spin fade-in, which can leave the spin sound stuck near 0. Nothing links a coroutine to the AudioSource it drives, so the code cannot be more selective.

The second problem comes from the same gap. Calling FadeSource or stopSpinSound(duration) on a source that is already fading starts another coroutine without ending the first one. Both then set the volume every frame toward different targets, and whichever finishes last decides the result.

My fix is to keep a dictionary from AudioSource to its running Coroutine. One helper stops the old fade for a source and records the new one. Another stops and forgets the fade for one source. Every place that started a fade directly will go through the first helper, and every StopAllCoroutines becomes a targeted stop. changeBackgroundMusic stops fades on both backgroundMusic and secondaryBackgroundMusic, because a crossfade runs on both and they swap roles. StopSecondryBackgroundMusic and stopSpinSound() stop only their own source. I considered keeping StopAllCoroutines and restarting the fades that should survive, but their progress and targets are not stored anywhere. One runner per source would also work, but it adds components for little benefit. A map keyed by source is the smallest change and matches the rule of one fade per source.

There are a few edge cases. The runner lives on a host GameObject that can be recreated. Coroutines die with the old host, so the map must be cleared when a new host is built, or it would hold handles from a dead component. stopFade checks for a null source, because the spin source may not exist yet. The public methods that now call stopFade directly first call runner(), as they did before, so the host and its sources are set up before anything is touched. When a fade finishes on its own, its entry stays in the map until the next start or stop on that source. StopCoroutine on a finished handle is probably harmless, but I should confirm it does not log anything in our Unity version.

Nothing else in the class should need to change. The fade coroutine stays as it is, and callers of FadeSource and the music and spin methods keep their signatures. I still need to check whether anything outside this class calls StopAllCoroutines on the runner or starts its own coroutines there, since that would bypass the map.

Tests should cover these cases. A spin-sound fade-in keeps running to effectsValueCoefficient while changeBackgroundMusic is called. A crossfade keeps going through stopSpinSound(). Two FadeSource calls on one source end at the second target, not the first. StopSecondryBackgroundMusic cancels its fade-out and stops the source while backgroundMusic still fades in to musicValueCoefficient.